The fast-access plumbing in the menu classes calls three MenuBase helpers whose names are hex-like gibberish. Nobody can tell from a call site what they do. Give them descriptive names across every menu that uses them, with no change in behavior, so the level-forwarding code can be read and maintained.

In this menu, SetFastValue and GetFastValue pass any token with a non-zero level to the base with level - 1. The token-lookup method returns num | level << 24 for keys it knows and sends unknown keys to MenuBase with level + 1. All three targets have unreadable names like __n93c51a8a61f0a7dde6eca4fe, which hides the fact that they are just the base-level set, get and token resolver. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which describe what they do.

This is a pure rename. The level arithmetic, the << 24 packing and the switch cases stay as they are. Every subclass calls these helpers: DailyQuestMenu, ResearchCenter, Offer, PlayerProfile, BlueprintShop, EventMenu, Truck, CareerMenu and probably others. So the definitions in MenuBase and every call site have to change together, or the build breaks. A plain rename is better than adding forwarding aliases, because aliases would leave the old names around. The build itself is the main check. A test could also resolve a base-class key through a subclass and confirm that the packed level and the value round-trip are unchanged.